The simulation-log rotation code keeps the previous index in a variable named `num`, so the check that skips redrawing the label for a single row is hard to read. The variable needs a name that says what it holds. Behaviour must stay exactly the same.

In the rotation block, `num` captures `showSimulationlogIndex` before it is incremented and wrapped to 0 once it reaches `tblSimulationlog.Rows.Count`. It is then compared against the new index to spot the case where nothing changed. With a single row the index always wraps back to its old value, and then the label is left alone. The generic name hides that this is the previous index. I'll call it `oldIndex`, because the comparison then reads like the comment above it.

This is a local rename and nothing else. The increment, the wrap condition and the equality check keep their exact form. Nothing outside the block refers to the local, so no other code depends on it. Related files get the same kind of cleanup (`num` becomes `index`, `errorcount` becomes `finishcount`, `flag` becomes `shift`), but those changes are independent. A test would probably only confirm that the behaviour is unchanged. With one row the label is not redrawn. With three rows and the index at 2, the index wraps to 0.